The test for remote players' models checks only that another player's pilot copy appears here and plays back the state and pose that player's side writes. It never checks that the copy is given the aircraft that player is actually flying. A remote Heli could show up without its model and no test would fail. The test should cover model loading on the remote copy too.

Right now RemotePlayersModelAppearsAndTakesTheStateItsSideWrites sets up the local session and finds the copy of the other player's pilot. It waits until the copy's linearVelocity becomes (1, 2, 3) and checks that playerId matches. It then waits until the copy's local position is within 0.01 of (4, 5, 6). All of this covers controller state and pose. Nothing covers the model that the other side's controller data names. That is the gap the description of job 9 should also cover, so I am updating the comment above the test to say so.

I'll extend the same test rather than write a new one, because the session setup and the remote copy already exist there. Next, I'll set theirs.modelPrefabName to "Heli". I'll fill a model_ctrl_network_data through theirs.modelControllerView.WriteNetworkData, then raise it as JSON with E_NETWORK_EVENT_POST_MODEL_CTRL_DATA from the owner of the other player's photonView. Sending it from the owner matters because the receiving side probably checks the sender. Model loading is slower than state sync, so I'll let RunUntil wait up to 600 for copy.modelAvatar to be set. Then I'll assert that modelReferenceId is 50, which should be the Heli's reference id. That id pins down which model was chosen, not just that some model was loaded.